On this returns (Zwroty pozycje AZW) row/form, clicking on the thin border labels that frame the row (top, bottom and the vertical separators) does nothing. Clicks there should behave like clicks elsewhere on the row, so users aren't left with dead spots when trying to select or focus it.

The layout code builds a set of Fixed3D border labels: borderLabelTop, borderLabelBottom, and the two-pixel-wide separators borderLabel42 through borderLabel47, each 28 high. Each one is added to Controls, but none has a Click handler. A click that lands on one of them is consumed by the label and never reaches the row's own click logic. With separators only two pixels wide and the top and bottom strips running along the edges, users probably hit them often enough to notice the row not responding.

I want all eight labels to send Click to one shared handler, borderLabel_Click. I subscribe all the labels together right after the borderLabel47 creation block and before the edit controls are added. The handler itself still needs checking or writing, so that it forwards to the same selection or focus behaviour the row uses, not a separate copy of that logic. A test should click each border label and confirm the row reacts exactly as it does for a click on its body.